The Welvovia parameter adapter no longer builds. It still refers to the old VALBETO namespaces, while the rest of the solution, including the Welvovia device class and the core device types, now lives under WLCP. It also matches on GARDEZO menu-item value types and item types that the current GARDEZO library no longer uses. The parameter wrapper should compile against WLCP and the current GARDEZO menu model. Each menu item should still map to the same parameter type and read-only state as before, so the parameter tree, the editing and the simulated demo drive keep working.

The parameter wrapper copies a GARDEZO menu item's fields into the generic parameter model once. It switches on Item.ValueType to choose a ParameterType. A discrete item becomes Discrete, a continuous item becomes Continuous, an IdMap item becomes Id only when DataType is 10 and None otherwise, and a Reference item branches further on DataType. Any item whose Type is not IO is marked read-only. Its usings and namespace still say VALBETO, while the sibling Welvovia files and the core ParameterType enum are already under WLCP, so this file no longer resolves against them.

The namespace fix is mechanical: swap VALBETO for WLCP in the usings and the namespace. The enum cases need more thought. The GARDEZO menu-item value types that this code should match are now ChoiceList, Numeric, String and Custom. The item type for writable entries is Parameter, not IO. I map them by meaning, not by position. ChoiceList is the discrete case and Numeric the continuous one. String carries the old data-type-10 rule for Id, and Custom keeps the DataType sub-switch. I keep the existing target ParameterType values so the behaviour callers see does not change, and I update the comments to match. With WLCP.Adapter.Device.Simulator in scope, the bare name DeviceParameterValue is probably ambiguous. I qualify it as Base.DeviceParameterValue so the value wrapper from the GARDEZO base adapter is chosen.

One edge case needs a look. The Custom sub-switch on DataType, including the 50 case, assumes the data-type codes have not moved along with the enum names. I should check that against the library. A String item with DataType 10 must still map to Id, and items with no choice list must still leave ValueOptions null. A test should build wrappers for one item of each value type. It should assert the resulting ParameterType, that only Parameter items are writable, and that Id is chosen only for DataType 10.